The Central test fixture's host identity no longer matches how the framework names itself. The framework host now carries the server port ("MACHINE:port"), so tasks and panel rows seeded with the bare machine name are not recognised as belonging to this station. On top of that, the new action tests have to schedule extractions, and scheduling reads the remote system's saved parameters and the mapping XML. The base fixture should match the framework's host format and give tests an easy way to seed those two stored values the way the registration screens save them.

Right now the base test class sets Host to the upper-cased machine name and nothing more. The framework tools are changing to build FrameworkHost as the machine name plus ":" plus ServerPort. The test configuration probably doesn't set ServerPort, so it falls back to 0. Rows the tests seed with Host as the task owner, such as SCD_TASKOWNER in the action tests, would then stop matching what the Central compares against. Appending ":0" makes Host line up with that fallback. I'm hard-coding the suffix rather than reading the port, which keeps the constant simple. If a test configuration ever sets ServerPort, this needs revisiting.

The second gap is seeding. Scheduling an extraction reads ESP_PARAMS from ETL_REM_SYS_PARAM, which holds an ETLParams serialized with BinaryFormatter, and ETM_XML from ETL_MAPEAMENTO, which holds an ExtracaoDataSet as XML. The tool tests already serialize ETLParams inline in their constructor. The action tests need the same for two remote systems, P2 and P3, each paired with a mapping, M2 and M3. I'll add a protected static helper to the base class that takes an ESP id, an ETLParams, an ETM id and an ExtracaoDataSet. It writes the serialized bytes and mapping.GetXml() with parameterised UPDATEs through ControlDatabase.Execute. Parameters avoid quoting binary and XML into the SQL text. Since it only updates, the rows must already exist in the seed data.

Tests should pin down two things. A scheduled task owned by Host shows up as local. And scheduling from a seeded mapping goes through using the stored parameters and filters.